The start test for the main window is unreliable and incomplete. It reads the live form, so once other tests have parsed input or enabled buttons on the same shared window, its result depends on test order. It also never checks the red status lights. The test should pin down what a user sees on opening: the exact versioned title, only input and plot preferences enabled, all status lights red.

The current test calls Ui.Main and then inspects frmMain on the UI thread. That is the program's default instance, shared by every test in the run. The new parse tests set BTparse.Enabled, click through frmParse and leave IsNavParsed true, BTsmooth and BTreset enabled and PB1 green. Whenever one of them runs first, this test would fail even though startup is fine. So I take a snapshot once, in the Ui module, right after the host form appears and before any test touches it, and expose it as StartState. The snapshot holds the form's Text, the Enabled flags of BTin, BTPlotPref, BTparse, BTsmooth, BTreset, BTview, BtExpDGN and BtExportKml, and the ARGB of the pixel at (8,8) in PB1, PB2 and PB4.

The test then only reads the dictionary. Instead of a StartsWith check, I compare the title with "Nav Import  v." followed by the assembly version of frmMain. That catches a wrong or missing version too. For the lights, I compare each sampled pixel with the same pixel of the statusfalse resource, which avoids comparing Image objects by reference. This assumes those images are at least 9 pixels wide and tall. The disabled buttons go in a loop, with the control name passed as the failure message, so a failure points at the offending button. I drop the helpfile assertion: it accepted either a file on disk or a matching file name, and it says nothing about what the window shows.